The project registration submit endpoint needs to keep working now that the registry record carries more fields, such as delivery term, special flag, main office, OM, province, RGM, region and workflow definition. Today the parsed project data and detail rows are handled loosely. Mistakes in how they are used show up only when a request fails at runtime. The endpoint also needs to accept whatever the current user's authorised role/org lookup now returns.

In Post_SubmitRegisteredProject, both JsonConvert.DeserializeObject calls take an argument built from ((dynamic)obj).…ToString(). Because the argument is dynamic, the compiler binds each call at runtime, and the result is typed as dynamic even though the generic argument names Proc_Project_Registry or List<Proc_Project_Registry_DT>. Declaring these with var therefore makes projectRegistry and dtInfo dynamic. Every later use of them, including property access, LINQ-style extension calls on the list and passing them into typed methods, is then checked only at runtime or fails outright. I will declare them with their concrete model types. The dynamic result is then converted once, at the assignment, and the rest of the method gets compile-time checking. That matters more now that the model gains several new nullable properties that the method will probably read or set.

authRoleOrg goes the other way, from string[] to var. GetAuthRoleOrg's return type is probably changing elsewhere, so I need to check that its callers and the later uses of authRoleOrg in this method still fit. A test should submit a payload with projectInfo and dtInfo, including the new fields, and confirm the values are saved correctly.